When the video player proxy fetches media that the origin serves gzip-compressed, the player should still receive the original bytes. The proxy needs to keep the upstream Content-Encoding header on the relayed response. Otherwise a client that decompresses gets data it cannot interpret and playback of compressed sources breaks.

PilotVideoPlayerHttpProxy sits between the player and the origin and relays the response. The tests near this spot cover Range handling, so the proxy probably forwards a chosen set of headers. I need to check whether Content-Encoding is in that set. If the proxy copies the compressed body but drops the header, the client has no way to know the bytes are gzip. The wanted behaviour is to relay the body exactly as received, with its encoding named, rather than have the proxy decompress it. Decompressing would change the length and break byte offsets for ranged requests.

The test should pin this down from start to finish. An HttpStandIn returns a gzip body of "video-bytes" with Content-Encoding: gzip. I request it through GetProxyUrl with AutomaticDecompression set to GZip, and assert that the decoded text comes back unchanged. That works if the header arrives alongside the untouched compressed bytes, but it also works if the proxy sends the bytes already decompressed without the header.